Opening the IntelliRush completion popup can throw a null reference when the intellisense UI context or its completion presenter style is not available yet. The popup should still open and work in that case, without crashing, even if it cannot be given an optimal size.

When the completion view is built, the code first wires the completion manager into TextPartsService and the view model. It then calls SetOptimalSize with IntellisenseUIContext.CompletionPresenterStyle.CompletionTextRunProperties. That means dereferencing both IntellisenseUIContext and its CompletionPresenterStyle. If either is null, probably because the UI context or style has not been set up when the popup first appears, the whole setup throws. It never reaches viewModel.RegisterService(context) or anything after it.

The smallest fix is to skip the sizing call when either object is null. Sizing is cosmetic, so the popup can keep its default size, and context registration and the rest of the setup still run. I am not changing SetOptimalSize to accept a null style, because it needs the text run properties to measure anything. A test should build the view with a null IntellisenseUIContext and again with a null CompletionPresenterStyle. It should check that no exception occurs and that the context is still registered on the view model.